The gross-from-net calculation for salary complements has three faults. Per-day simulations crash when the simulated payroll has no extra-pay calculation, while the monthly path copes with it. When minimum and maximum contribution bases are set, the worker's maximum common-contingency base takes the professional-contingency value. When the net is recalculated to check the difference against the target net, debts are left out, so the gap is wrong. These should give correct gross and contribution amounts with no exception.

In the per-day branch, the code divides ImportePagasDistribuidas by the day count, using 1 when the count is missing or not positive. It then reads CalculoPagasExtra.ImporteProrrata from the simulated payroll without checking for null. The existing comment already says the monthly path does check, so a simulation with no extra-pay calculation throws here. I will guard the read the same way and leave importeProrrata at its prior value when there is nothing to prorate. That value is probably zero, but I should confirm how it is initialised. I prefer this to defaulting CalculoPagasExtra in the simulation, because it mirrors the monthly path and changes nothing outside this method.

Where the worker bounds are set from the base limits, importeMaximoTrabajadorCC is assigned baseMaximaCP. This is a copy slip, since the three sibling assignments pair CC with CC and CP with CP. It should read baseMaximaCC. This matters whenever the two maxima differ.

In the loop that adjusts the gross toward the target net, liquido is recomputed as totalDevengos minus totalDeducciones. totalDeudas is ignored, so diferenciaLiquido against importeComplementoNeto is off by the debt amount whenever debts exist. I will add totalDeudas back. I still need to check how liquido is computed elsewhere in the method and how totalDeudas is signed, so this matches.

Tests should cover three cases. First, a per-day simulation whose CalculoPagasExtra is null should return a result and not throw. Second, with differing CC and CP maxima, the CC bound should take the CC value. Third, with non-zero debts, the net difference should reach the target without a leftover equal to the debts.